The story key item IDs, 31 for the main story and 32 for sub stories, are hard-coded as bare numbers in several story-screen places. These should be defined once in a central, named form so they cannot drift apart and readers can tell what the numbers mean.

Today the story select controller picks the key count and the key icon using literal 31 for the main tab and 32 for the sub tab. It does this both when it sets _keyAmountText from ItemManager.CountOwnItems and when it calls TextureLoader.Item.LoadOrDownload for _keyIcon. The same two literals appear in other story code: a part-to-item mapping that returns them, and a check of whether a key is owned. Nothing ties these copies together, so changing one of them would silently break the others. I'll add named constants on MItemData, ItemIdStoryKeyMain and ItemIdStoryKeySub, because it is the item master type and is probably where item IDs belong. Then I'll replace every occurrence. I'm deliberately keeping the values and branches as they are, with other and events still skipping the key icon, so behaviour stays identical. A simple test should pin down that the constants equal 31 and 32, and that the main and sub tabs still resolve to those IDs.